In TickTimer, the local variable holding the service returned by CreateExecucaoInfoService is named ExecucaoInfoService, in PascalCase. That reads like a type or member name and breaks the usual camelCase convention for locals. It should be renamed to camelCase so the method reads clearly, with no change in behaviour.

TickTimer gets a service from Galrovik.ApplicationBroker.Current.CreateExecucaoInfoService(), reads the current environment from AnaliseEnvironmentManager, and calls GetExecucaoInfoResumida(ambiente) to get an ExecucaoInfo. After that it works through the observers. The trouble is the local's name, ExecucaoInfoService. In PascalCase it looks like a type and reads like a static call on that type, which is confusing next to the ExecucaoInfo type name and the other camelCase locals, ambiente and execucaoInfo.

I'm renaming the local to execucaoInfoService and updating its one use, the GetExecucaoInfoResumida call. The local is only used inside this method, so nothing else in the file or project needs to change. The code compiles to the same logic, so no new test is needed. It's enough that the project still builds and that any existing tests covering the timer tick still pass.